The Tools > Options pages read and write their settings under the client's options key in HKEY_CURRENT_USER. They open that key for every property read and every load or save, and nothing ever closes it. Each open handle lingers until the garbage collector happens to finalize it. Over a long session, with the startup, performance and debugging getters called again and again, these unclosed handles pile up. Writes may also not reach the registry in a timely way. Every registry key opened by these option pages should be released as soon as the read or write is done, with no change to which settings are read or written or to their defaults.

Right now every accessor in the startup options page calls Registry.CurrentUser.OpenSubKey or CreateSubKey on CLIENT_REGISTRY_OPTIONS__ROOT and keeps the result in a local RegistryKey. It reads or sets a value and then drops the reference without disposing it. That covers the getting-started-wizard, latest-news, theming and default eBay site getters, the setter for the wizard flag, the save routine that writes all four values, and the load routine that fills the checkboxes and the site combo. The performance page and the debugging page's logging level getter follow the same pattern. None of these calls Close or Dispose, so every call leaves a native handle waiting for finalization.

The cause is simple: RegistryKey is IDisposable and nobody disposes it. The least invasive fix is to wrap each existing open-and-use block in a using statement, with the key declared in the using header. I could instead cache one key for the whole form or add a small helper that opens, reads and closes. Caching would keep a handle alive for the life of the dialog, and the static-style getters are probably called from outside the form too, so ownership would be unclear. A helper would be neater, but it touches more call sites and changes their shape. A using block keeps each method's logic exactly as it is and just bounds the handle's life. The try/finally it expands to also covers the save path, where an exception from SetValue or from ConvertToEbaySiteEnum would otherwise leak the key as well.

The null case needs care. OpenSubKey returns null when the options root does not exist yet, for example on first run. A using statement accepts a null resource and skips disposal, so the existing "if (key != null)" checks can stay inside the block unchanged, and the defaults still apply when the key is missing. CreateSubKey in the setter and in the save path is expected to return a key. I keep the calls unguarded, as they are now, so behaviour there does not change. In the load routine the _isLoading flag is set before the block and cleared after it, and that ordering stays the same. I also keep the computed value assigned inside the block and returned after it, so the return paths stay as they are.

The same edit has to go into the performance options page, where the concurrent-requests getter, save and load each open the root key, and into the debugging options page's logging-level getter. Other places in the client may open registry keys the same way. They probably deserve the same treatment, and I still need to check them. I don't want to touch the values' types or conversions. The eBay site getter still does a direct (EbaySite) cast on GetValue, while the load path goes through SafeToInt32. That difference is beyond what this work is meant to address.

The whitespace in the long continuation lines shifts by one indent level. That is cosmetic but worth keeping consistent so the alignment of the second argument still reads.

A test should check two things. With the options root absent, each getter returns its DEFAULT_ constant and does not throw. After the save routine runs, a fresh read returns exactly the values written. It would also help to call the getters many times in a loop and confirm that nothing accumulates and no exception appears. A round trip through the wizard setter and getter should keep working as it does now.